The shape factories each expose their single build method under a different meaningless name, like syn, yyh, yyp or aamv. This makes callers hard to read and the method hard to find. Every factory should offer its build method under one consistent, descriptive name that callers and tests use.

In DiagramRibbonForm the code builds a rectangle through a RectangleShapeFactory held in a variable named tools and calls tools.syn(). Neither name says what happens. Across the factories each class has one method that returns a new shape, but every method has its own unclear name: yyp on RootCompositeShapeFactory, yyg on PrimaryCompositeShapeFactory, yyh on GroupShapeFactory, rvx, oxk, yyv, yyy and others. Nothing links them as the same operation. I am renaming each of these to Create and keeping the parameters as they are (bool horizontal, int lanes, short size, rows and columns). I am also renaming the local variable tools to rectangleFactory so it matches the other call sites that already use that name.

Since each method is renamed in place rather than given a forwarding alias, every caller has to change at the same time. That includes the ribbon form partials, BuildShapeMasters, the nested factory calls inside GroupShapeFactory and PrimaryCompositeShapeFactory, and the tests in PrintArrangeGroupTests. Other callers probably exist, so I still need a project-wide search to catch them. Behaviour should stay exactly the same. Existing tests that build shapes through the factories, such as pools via Create(2) or boxes via RectangleShapeFactoryG, should compile and pass without any change to their assertions.